When a saved profile lacks a key, or holds a value that is not a number, loading it silently reads 0 and applies that to the hardware. A missing voltage or mode should not become zero. Loading should notice the absence so it can keep a sensible fallback.

Right now ReadInt goes through ReadIntWithDefault with "0", and ReadDouble calls double.TryParse and discards its result. A missing file, section or key therefore reads as 0, and so does a garbled value. A profile saved before some setting existed, such as a second VDDCR_CPU entry, then loads 0 into that field. That is worse than leaving the current value in place. I want ReadInt and ReadDouble to use int.Parse and double.Parse with the invariant culture, so that an empty or non-numeric value throws FormatException, and the Load handlers can catch that and fall back. ReadIntWithDefault keeps its explicit default for callers that want one, and ReadValue still returns "" for missing entries. The class summary needs updating to say this. The Load handlers probably need a look to make sure each read is wrapped.

The test should round-trip an int and a double. It should also pin that ReadValue still gives "", that ReadInt and ReadDouble throw FormatException for absent keys, and that ReadIntWithDefault returns its default.